The place picker's tree needs more per place than GetPlaceByQuery returns today. It gets a page of places under a parent, but not each place's branch area or whether a place has places beneath it. Without these, the picker cannot group places by area or decide which nodes can expand.

GetPlaceByQuery fills the page from PageSelect plus a filter on @parent. The filter matches all places when @parent is empty, or else the children of the parent and the parent itself. The rows carry only what PageSelect selects. The picker's tree needs the branch's area (b.branch_clsno) and a flag for whether a place has children. The picker side also starts routing UCType.BasicCode_ItemPlace through the same item-place lookup, so the tree will probably be used more widely. I'd rather not write a second query or change PageSelect itself, because other pagers probably share it. So I splice the two extra columns in just before " FROM". The flag is an EXISTS subquery against t_bd_item_place on parent_place, returning '1' or '0'.

This relies on PageSelect joining a branch table under the alias b and having exactly one " FROM" that Replace would hit. A subquery in PageSelect would break it, so I need to confirm both. A test should check that a leaf place gets has_child '0', a place with children gets '1', and an empty parent still returns all places.